The main menu buttons code compares state against bare numbers: -1 for "no character selected yet" and 1 for "vibration on". These literals hide their meaning and can drift from the enums the rest of the game uses. Those checks should read as named states, with behaviour unchanged.

In cMainButtons, the start button checks whether cClientInfo.instance.BabyWho equals -1 to decide whether to send the player to the make-character scene. The vibration toggle checks whether Vibration equals 1 before calling cDeviceManager.Vibrate(). Both rely on magic numbers that only work if they happen to match the underlying enum values. Elsewhere, the dummy and arcade managers are dropping a hard-coded 6 in their Random.Range calls in favour of babyWho_e.max, so this file should follow the same pattern.

I'll compare against (int)babyWho_e.none and (int)saveData_e.On. I'm keeping the int fields and casting rather than retyping the properties, because that keeps the change local. The cast only preserves behaviour if none really is -1 and On really is 1, so I still need to confirm both in the enum definitions. A test should pin down that a fresh client with no selection still routes to make_char, and that vibration fires only in the On state.